When loading data into the list view fails, the form stays empty or half-filled and the user gets no hint of what went wrong, because errors are swallowed silently. The failure's message should be shown so users and maintainers can see and report the cause.

Three methods in this form do their database work inside try blocks whose catch is bare. On any failure the catch only calls connection.Kapat() and returns. One of them reads through a reader, and two of them add rows to lv_Liste, so an exception leaves the list empty or partly filled with nothing said about why. Because the bare catch never binds the exception, its message is thrown away.

I want to keep the structure as it is, closing the connection first and then reporting. So each catch should bind the exception as ex and show ex.Message in a MessageBox. I am not rethrowing, because these probably run from form events, where an unhandled exception would be worse than a dialog. I am not adding logging either, because I see no logging facility in the lines I'm touching. A check should force a query failure and confirm that a dialog appears with the message and that the connection is still closed.